When saving a setting fails, the failure is swallowed but the unsaved row stays pending in the shared database context. Every later save elsewhere in the app then retries it and can fail too. A failed setting save should be dropped and leave later saves unaffected.

Set looks up the row with Setting.Get(db, Type, Name), updates it or probably creates and attaches a new one when it is null, then calls db.SaveChanges(). Any exception is swallowed and false is returned. The entity is still tracked as added or modified on the shared context, so the next SaveChanges by any caller pushes the same bad row again. This matters more now that launch code records an "UpdatePending" marker through Set. My fix is to declare d before the try and, in the catch, set db.Entry(d).State to EntityState.Detached, which needs the Microsoft.EntityFrameworkCore import.

I prefer this to throwing the context away or reverting every tracked entry, because only this row belongs to the call. If Get itself throws, d is null and nothing is detached. A later Get should re-query the stored value. A test should force SaveChanges to fail inside Set, confirm it returns false, then confirm an unrelated save succeeds and the failed row is not written.